The smithy counts and takes its first material, metal, from the storage. Players get metal in their bag from stage drops, so the forge screen shows too little metal and refuses to craft even when the bag holds enough. The smithy should show, check and use up metal from the bag. The second material, ore, arrives in the storage from the miner and should still come from there. Crafting should work for players who have the right items where the game actually puts them, and a successful craft should be covered by tests, not only the failure.

Smithy handles the first material through StorageManager in three places: the material count label, the IsEnoughItem check in the make handler, and the ConsumeItem call once every check passes. The second material also goes through StorageManager when it is consumed, and jewels come off through DataManager.UpdateAsset. Metal is a stage drop, so it lands in the inventory, and the smithy never finds it. The current WorldMapTests case puts 5 metal in the storage and only asserts the not-enough box ("materialAmount: 5/10" and "haveAmountLabel: 5"). That is the failure path, and it depends on the wrong source.

The fix is to switch those three first-material calls from StorageManager to InventoryManager. The second material stays on StorageManager because ore really does sit in the storage. I could move both materials to the bag, or add bag and storage counts together, but a summed count would force ConsumeItem to split the cost across two containers. Each material should live where the game puts it. The NotEnoughItemConfirm call keeps passing material1 and its need amount, so that box still reports the shortfall correctly.

The test needs real stock in each place. I set the bag to 10 metal through inventoryData, the storage to 45 Ore1 through storageData, and give 20 jewels next to the 300 honor points. The first OnClick_Make should then succeed and take 10 metal, 40 ore and 15 jewels. After it, the Smithy screen should read "materialAmount (1): 5/40", "jewelAmount: 15" and the "제작" button label. AssetUI should show "defaultAsset/amount: 5". InventoryManager.GetItemCount ReinforcedMetal should return 1, which assumes the crafted product goes to the bag; I should confirm that. StorageManager.GetItemCount Ore1 should return 5. A second OnClick_Make should open NotEnoughItemConfirm with "needAmountLabel: 10" because the bag's metal is gone.

One edge case affects how the test is written. The test probably plays stages while it runs, and drops can add metal to the bag at any time. The bag's metal count therefore cannot be pinned to an exact string. I'll pull every "materialAmount: N/10" value out with a regex and require that the first is at least 10 and the second is lower than the first. That proves one craft consumed metal no matter what drops arrived. The old "haveAmountLabel: 5" assertion goes away for the same reason, and I'll keep only the need amount of 10 for the second, failing attempt.

The rest of the scenario stays as it is: the NPC upgrade and its honor-point shortfall, the alchemist camp, the special market and the storage opening at the end. I'm only inserting the successful craft and its count queries before the existing failing make. Lines that follow the Smithy output should be normalized with Replace("\r", "") so multi-line matches work on any platform.

Other parts of the project may still read smithy metal from the storage, such as tutorials, red-dot hints or other tests. Those need a look so the bag-versus-storage rule stays the same everywhere.